The entity classes in this project still carry the PELVETEC prefix in their namespace, their base data-object class and their data-dictionary entity names. They need to sit under the AKUZ name, so that the code and the registered entity names agree with the AKUZ data dictionary.

DRUG_REQUEST_ITEM lives in PELVETEC.Entities and derives from PELVETECDataObject. It passes "PELVETEC.DRUG_REQUEST_ITEM" both through the public _Entity constant and to the base constructor. The literal in the constructor is separate from the constant, so both have to change together. If they differ, the object is created under one dictionary name but advertised under another. I am moving the namespace to AKUZ.Entities, switching the base to AKUZDataObject and setting both strings to "AKUZ.DRUG_REQUEST_ITEM". The using for PriteTra.Description.Runtime looks unneeded, so I am dropping it as cleanup. The build will tell me if that is wrong.

The same rename has to run across the sibling entities, such as FR_DOCUMENT, FR_PATIENT and DRUG_REQUEST_LOT, and the AKUZDataObject base has to exist. The dictionary entries probably need the new names too, and callers that use PELVETEC.Entities need a look. A test should construct each entity and check that its entity name equals its _Entity value under the AKUZ prefix.